Several names on the main form are misspelled or misleading. The excitation-std text box is called "Ext" although it sets excStd, the dual-Y radio button starts with "red", the streaming-samples helper is spelled "Pupulate", and getRelaySettings actually sets the checkboxes. Rename them to match what they do so the code is easier to read and search.

The text box that feeds btnExcSTD is named txtbxExtSTD. Every other part of that feature says "exc": the button, the label lblexcStd, and the messages about excStd. The handler parses txtbxExtSTD.Text, clips anything above 127.99804, and refuses entries that do not parse. The enable and disable routines also refer to the box by that name. I rename it to txtbxExcSTD everywhere: the field declaration, the designer creation, the Controls.Add call, the Name string, the handler, and both enable/disable routines. The same pass fixes the other misleading names. redbtnStreamDoubleY becomes radbtnStreamDoubleY. Pupulate_Streaming_Samples becomes Populate_Streaming_Samples. getRelaySettings, which writes the relay checkboxes from the masks it receives, becomes setRelaySettings, and its caller changes with it. RequestSync's local variable becomes pak, the same name the nearby packet code uses.

The UI test finds controls by their Name string, so it has to type into "txtbxExcSTD" now. The rename changes no behaviour. The test should still check four things: 3.5 shows up in lblexcStd; 200 produces the max-value message and the clipped value 65534/512; "lots" is refused with no PANEL_SET_WARNINGS packet sent; and 2 brings the labels back to factory values.